In the Ragdoll setup code, the local array holding the child rigidbodies is named `records`, while the class also has `m_Records`, an array of `Record` objects. The similar names make the loop easy to misread. Rename the local so it clearly holds rigidbodies, with no change in behaviour.

When `m_ForceRBody` is set, the setup code calls `GetComponentsInChildren<Rigidbody>()` on `GameObj`. It stores the result in a local called `records`, takes `SafeLength()` of it as `count`, and then fills a new `m_Records` array of `Record` objects. The trouble is the line `rcd.m_RBody = records[i]`. It reads as if one record is copied from another, when a `Rigidbody` is really being assigned into a `Record`. With `records` and `m_Records` side by side in the same loop, a reader could easily index the wrong array later.

I'm renaming the local to `bodies` because it matches its type and the nearby comment that speaks of "every body". The local is scoped to this block, so only its declaration, the `SafeLength()` call and the indexed read need to change. Nothing outside the block can depend on it. Behaviour stays identical: same count, same order, same null handling through `SafeLength`. No new test is needed, and existing ragdoll setup checks should still pass.